Several helper methods exist twice: once with the real signature and again as an overload that takes every argument as nullable, sometimes typed as object, under a mix of other parameter names, and folds them into the real call. Names such as nMSGIDmatch, nOrder, iPrevInd, testCaseId or toleranceVal quietly stand for quite different parameters. This hides what callers are actually asking for, can drop one argument when two aliases for the same slot are both passed, and lets wrong names compile. Each helper should have one signature, and every caller should use its real parameter names.

Today ValidateResponseTime_VDMmsg, VerifyGoodCRCresponse and GetPDOListFromLastSrcPkt each have a second overload marked "the call above under the other names callers give its parameters". These overloads accept nullable values and coalesce them into the real method. maxTime_ms ?? responseTimemsTime goes to the max time, minTime_ms ?? toleranceVal to the min time, IsTestermsg ?? nMSGIDmatch to IsTestermsg, IsRespexpected ?? nOrder (default true) to IsRespexpected, iStartInd ?? iPrevInd to the start index, and currMsgInd ?? testCaseId to the message index. A test case ID is not a message index, and a "tolerance" is not a minimum time, so these mappings blur meaning. When a caller passes both names for one slot, the second value is silently ignored. The same pattern appears in other helper classes (ValidateResponseTime_Msgpck, ValidateQCmsg_VDMmsgSeq, Validate_Alt_Mode_Sequence), so I am removing it everywhere, not only here.

I am deleting the alias overloads rather than adding [Obsolete] or keeping them as forwarding wrappers. With them gone, any call that uses an alias name fails to compile, and that forces every site to be fixed. The BIST GoodCRC calls, for example, become IsTestermsg: true, IsRespexpected: true, iStartInd: iPrevInd. Those are the same values the alias forwarded, so their behaviour should not change. Some callers probably relied on the alias overload to omit a trailing argument. That is why ValidateResponseTime_Msgpck gets a default of 0 for minTime_ms, matching the alias's default(double). I still need to check whether ValidateResponseTime_VDMmsg and GetPDOListFromLastSrcPkt callers omit arguments that the real signatures require.

Positional calls that used to bind to an object-typed or nullable overload now resolve to the real one. I need to confirm that each positional argument has the right type and that no caller passed null. The main check is that the solution builds. Beyond that, the GoodCRC and response-time validations in the affected test cases should give the same pass or fail results as before.